The audio capture code in the engine has some small bits of clutter. A default-device lookup stores its result in a temporary variable just to return it. CaptureLoop reads the capture sample rate into a local that is never used. The FFT buffer fill converts the windowed sample to float twice. This should be tidied so the code reads cleanly and stops raising compiler warnings, with no change in behaviour.

Today the default-endpoint lookup asks a new MMDeviceEnumerator for GetDefaultAudioEndpoint with the given direction and Role.Console. It keeps the result in a local MMDevice, then returns that local. The catch block logs failures and returns null. At the top of CaptureLoop, sampleRate is read from WasapiCapture.WaveFormat.SampleRate, but nothing after it uses it, so it is dead. When the FFT buffer is filled, each mono sample is multiplied by FastFourierTransform.HannWindow. The product goes through System.Convert.ToSingle and is then cast to float again, and the imaginary part is set with a cast of 0.0.

I'll return the enumerator call directly and drop the unused local. For the FFT values a single float cast is enough, and the imaginary part can take 0f. Convert.ToSingle on a double and an explicit float cast should give the same value, so the FFT input stays identical. Nothing else in the enumerator lookup or the try/catch needs to change.

The same tidying is going on elsewhere, for example redundant Color casts and Count() on a collection that has a Count property. Other call sites may still need a look. No new test is needed. An existing check that compares FFT band output for a fixed input would confirm the window values have not shifted.